In the Operate Now scene, staff cards are priced too cheaply: at 20 cash per point of skills, dedication and empathy they are easy to buy. They should cost 25 per point, and the documentation should say so. The scene camera also carries two pan/zoom input handlers instead of one. The touch-driven handler should be the only one, so camera movement has a single source.

BuildStaffCollection makes one card per staff member under the group for that member's designation. It sets each card's Staff_StaffCollection.buyCost to 20 times the sum of skills, dedication and empathy, and its summary comment states the same rate. I want 25 per point instead. I'll keep the formula as it is and change only the multiplier in both places, so the comment and the number agree. Since buyCost is fixed when the scene is built, every card built afterwards picks up the new price. Nothing else in this method has to change, though I should probably check whether any purchase UI or balance text elsewhere hardcodes the old rate.

BuildView adds a MoveCamera to the camera, pointed at that camera, and also a TouchInputTest with cameraGO and a divideFactor of 20. With two components driving pan and zoom, they may fight over the same transform. I'll drop the MoveCamera and leave TouchInputTest configured as it is. Tests should pin down that a card's buyCost is 25 times its three stats, and that the built camera has a TouchInputTest but no MoveCamera.